The main test class has grown slow and overlapping. Several of its tests check HUD details that other test classes already reach, or could reach, within scenes they set up anyway: ability icon cooldown fill, HP bars following their units, and the death screen's killer and action text and colours. It also has two separate level-time tests. The health reader it calls has moved off `Game`, so these tests need to read health the same way the other test classes now do. I want a leaner suite that checks the same behaviour with fewer scene set-ups and no duplicated scenarios.

Today this class starts a fresh scene for many small HUD checks. `AbilityIcons_ShowTheCooldowns` plays a primary and a secondary action just to read the icons' cooldown fill. `HPBars_FollowTheUnitsAndShowTheirHealth` hits a dummy to read its bar fill and position. `DeathScreen_NamesTheKillerAndTheActionInTheirColours` lets three training pears kill the player. `LevelTime_RunsDownOnTheHUD_AndDamageToThePlayerShortensIt` covers nearly the same ground as `LevelTime_LosesTwoSecondsAPointOfDamage...`. Each costs a full scene and seconds of simulated play, and most of what they check also happens in scenes that other test classes already run.

So I fold these checks into tests that already build the right situation. The action test that channels a primary can assert the left icon reads 0 during the channel, and it already asserts the icon is above 0.5 after the swing. The effect test that knocks a target back already reads its HP bar fill, so it can check that both the target's and the player's bars sit 2 above their units. The effect tests' `DeathText` helper is going to return the `Text` itself rather than its string, probably so a death test there can assert colour as well as wording. After that the four tests here are redundant and go. The other way would be to keep them and trim elsewhere, but these are the ones that set up a scene for just a few HUD assertions.

The two level-time tests merge into one. It asserts "1:59" at start and "1:58" after one second of play, then keeps the damage, formatting and zero-floor checks. The extra second has to be paid back. After one second and the damage, `levelTime` is about 120 − 1 − 2. Shortening by 52 rather than 53, then playing 0.1, leaves roughly 64.9, which still shows "1:04". I need to keep that sum right, or the test fails for the wrong reason.

`TransferCharge_IsTheHealthThePlayersHitsTake_UpToFour` spawns a dead dummy and reads the transfer bar's fill and sprites through `TransferBar()`. That ties the charge rule to HUD wiring. I reduce it to the rule. The pear hitting the player gives nothing. The player hitting the pear for 5 gives three charges, one for each point of health it actually loses, and that is still not enough, so `CanTransfer()` stays false. Adding 2 more through `AddPlayerTransferCharge` makes it true, and I rely on the cap of four holding there. `TransferHighlight` drops its third apple and its mouse move. It only has to show there is no highlight while the bar is empty, and that after the nearest apple is killed the highlight falls to the other living one.

Every `Game.Health` call becomes `Scene.Health`, here and in the action, effect and AI test classes. That is the same accessor the others now use. Any remaining caller of the old one still needs a look.

Alongside this, the AI tests swap `Console.Error` to catch frame-loop exceptions and never put it back, which can swallow errors in later tests. Their dispose hook should restore the writer. I should also confirm that dropping the four tests loses no assertion that isn't rebuilt elsewhere. The exact death caster colour is one to check, and the level time dropping at the moment of a real hit from a training pear is another.